Error codes are hard-coded as bare integers throughout the codebase, for example MVException(2590), MVException(2520) and MVException(2560). In the expression-evaluation code you can't tell from the call site what error is being raised. You have to look each number up in the message catalogue, and a mistyped number would go unnoticed. We want every place that raises or checks an MVException code to refer to the error by a meaningful symbolic name. The numbers users see and the message arguments must stay exactly the same. This makes the code readable and makes wrong-code mistakes harder to introduce.

In this evaluator file, MVException is thrown with literal integers in a few places. 2590 is used when a field name can't be resolved, either through the index lookup that throws NullReferenceException or when t_rec.getField returns null. 2520 is used when a value isn't a bool, when the two comparison operands have different types, and when STRCONTAIN is applied to non-string operands. 2560 and 2562 cover bad operands for ADD and SUB, and they carry type names and values as arguments. Nothing at the call site says what these numbers mean, which is the whole problem. The same pattern shows up across the UI, config, registry, email and orgchart code. One spot even compares getErrNo() against 3005 and needs a comment to explain it.

I'll replace each literal with a named constant from MVErrors: F_FIELDNAMENOTEXIST, F_BADBOOLPARMS, F_BADOPERANDADDARGS and F_BADOPERANDSUBARGS. I could define private consts in each file, but that would scatter the mapping and let the same code get two names. One shared table gives a single source of truth and also covers comparisons like SRCF_NOFILESFOUND. I'll keep each constant's value identical to the number it replaces. Message lookup and anything that inspects getErrNo() probably key on the integer, so the argument arrays stay exactly as they are. The type matters too. If MVException takes an int, the constants should be int consts rather than an enum, or every constructor and getErrNo() comparison would need casts.

The edge case to watch is the shared use of 2520 for three different situations. They all get the same name, F_BADBOOLPARMS, because splitting them would change the codes users see. The other files that change at the same time need matching entries for every code they use, including 10, 92, 140, 1210, 1212, 1214, 81000, 81002, 86025 and the 63xxx UI codes. Some of those files qualify exceptions.MVException by namespace, so they may need a using directive or a fully qualified MVErrors.

For tests, I'd assert the numeric value of each constant against the old literal, so an accidental renumbering fails. I'd also add evaluator cases that trigger an unknown field, a type mismatch in comparison, and bad ADD/SUB operands, and check that getErrNo() and the message arguments come out unchanged.